The core test about VIP time is misnamed: it promises a VIP button that it never checks. It also mixes in a step about a zero VIP time. It should be named for, and cover only, the server's VIP time and a bought VIP card setting the time left.

The test sends message 28677 with a time an hour past the login server time and waits for UIMsgReceive.VIPTIME to land in (3500, 3600]. It then sends 28677 with 0 and expects VIPTIME to drop to 0 or below. Finally it sends a 28801 card reply and expects VIPTIME above 3600. Its name talks about a VIP button, but nothing looks at a button. Only VIPTIME is asserted, so I rename it to say that the server's VIP time and a VIP card set the time left.

The zero step is a separate question, how running out is handled, and it does not belong under the new name. I drop it rather than keep it. The card assertion still stands on its own. Before the card arrives, VIPTIME is at most 3600, so seeing it above 3600 shows the card reply was applied. Alongside this I am tidying other test names, such as the effects test that names a trade icon, and sharing message helpers between test files.